After a bet-result animation has played once, replaying it starts with the left and right coins still tilted from the previous run instead of in their original pose. During that reset, the tap-to-continue screen can also still respond to touches. Every replay should begin from the same starting state as the first one, with taps ignored until the animation is ready for them again.

The reset routine in AnimEventBetResult puts the coins back to the positions cached at startup (posStartCoinLeft, posStartCoinRight, posStartCoinCenter). It also resets the point area, point image, text, the win/lose image scale and the alphas. It never restores rotation, though. If the animation rotates rectCoinLeft or rectCoinRight, which the symptom suggests, the next run starts from whatever angle the last one ended at. The fix follows the existing pattern: cache localRotation for both side coins next to the positions in the init code, and restore it in the reset. I leave the center coin alone. Its rotation is probably never animated, but that still needs a look in the tween code.

The second gap is btnTouchScreen. The comment says the tap button is enabled only in OnComplete, yet the reset only fades imgTouchScreen to alpha 0 and leaves the button enabled. An invisible button can then catch a tap and rerun the reset in the middle of the animation. Setting btnTouchScreen.enabled = false in the reset keeps that comment true. A test should play the animation, reset, and check two things: both coins' localRotation equals the cached values, and btnTouchScreen stays disabled until OnComplete enables it again.